The applicant-user row type for the resource pages is misnamed: a single row of a resource's applicant list ("yhm xm bm") is not a user. It should carry a name that says it is a record, used the same way on every page that builds or reads these rows.

In this view the applicant text is split on '|', filtered through TextContainsMarker, and each entry is split on spaces into yhm, xm and bm. That builds one ApplicantUser per entry, which is added to data_sqsyyh and bound to datagrid_sqyh. The selection handler for datagrid_sqyh_Copy casts the selected item to ApplicantUser and shows its yhm in ApplicantInfoText. The type is the one row of sqyhm, and it has an sq flag for ticked rows, so I am giving it a record name instead of a user name.

Renaming only the type definition would break every place that uses it. So the collection declarations on the other pages and their construction sites have to change as well. The cast here has to match the collection's element type, or the selection handler fails. Its catch hides that failure, so a test should select a row and check that the applicant text shows the yhm. The space-split indexing stays as it is. It still needs three parts per entry.